The Exchange mobile-access property set and the attribute behind it use the unclear name "BelriLor". That hides that the set governs ActiveSync (mobile mail access). Rename them across the property-set definitions, the GUID groups and the access-control mapping so the feature reads as ActiveSync.

In the access-control code, a map ties each property-set GUID to the attribute GUIDs it covers. One entry pairs PropertySets.ExchangeBelriLorFeatureProperties with ExchangePropertySets.BelriLorFeaturePropertiesGuids. That group holds adm-MsExchBelriLorEnabled, msExchMobileMailboxPolicyLink and adm-MsExchMobileDevices. The name gives no hint that this is the ActiveSync feature. I am renaming the constant to ExchangeActiveSyncFeatureProperties and the accessor to ActiveSyncFeaturePropertiesGuids, and updating this map entry to match. The property-set GUID 360B7E6B-8042-436E-9117-D9691B10AC0F stays the same, so stored permissions keep resolving.

The rename has to reach the private dictionary, the merge into AllProperties and the comments about the two mobile entries shared with the Outlook app group. That merge should still add 4 entries, not 6. The attribute name moves to adm-MsExchActiveSyncEnabled with AttributeGuids.AdmMsExchActiveSyncEnabled. Any schema or lookup code that matches the old name string probably needs a look too. A test should check that the ActiveSync property set maps to the same three attribute GUIDs as before.